When the polliwog is revived while still in safe mode from an earlier revive, the earlier safe-mode timer and fade/blink tweens keep running. They can cut the new 5-second protection short and leave the role partly transparent. Each revive should give a clean, full safe period, and the role should be fully visible once it ends.

Right now the revive moves the role to x 0 at GlobalManager.GloRoleDeadPosY and starts the openSafeMode coroutine with 5 seconds. It never stops a run that may already be going. If the player dies again during safe mode, the first coroutine is still counting down. When it finishes, it calls closeSafeMode and resets GloRoleCurrentState to None partway through the second safe period. Its "roleFadeInSafeMode" and "closeSafeModeWarning" tweens can also overlap the new ones. closeSafeMode only stops the blink tween by name, so the alpha stays wherever the blink left it.

My plan is to make each revive restart safe mode from scratch. Before starting the new openSafeMode, I stop the old coroutine by its string name, since that is how it was started, and stop both named iTweens. Then closeSafeMode calls changeAlpha(1f) after stopping the blink, so the role always ends fully opaque. A test should revive twice, about two seconds apart. It should check that the state stays in safe mode until 5 seconds after the second revive, and that alpha is 1 afterwards.